Collecting a VM server fails today when it is named by its manager's host name or by its host's group path. The manager lookup for a machine finds nothing for a VM server, so collection never gets started. Both ways of naming a VM server should find its manager and complete.

Today `Find(Model.Machine)` returns a manager only when a row in TBL_ManagerRelation has the machine as its TargetId. A VM server's manager does not point at its own machine that way. It records the machine through InstalledMachineId. So for an ESX host added under a datacenter, the relation query probably comes back empty, the lookup returns null, and collecting "VMServer" by either name cannot resolve a manager.

I'm keeping the relation query as the first choice, so machines that are managed still resolve exactly as before. When it finds nothing, I fall back to `Query("InstalledMachineId = @p0", ...)`. The fallback has to be second, because a machine could in principle have both a managing manager and an installed one, and the managing one should win. I'll widen the doc comment to say this. Callers of `Find` that relied on null for unmanaged machines still need a look. The test should add a VM server with a server definition on its machine, then assert that collection completes both by "esx-" + name and by the group path name + "/grp/esx".